The GameSystem helpers that build a troop's soldier list and position list are misspelled as "Solder". That makes them hard to find and easy to mistype at every call site. They should be spelled "Soldier" across the codebase, with no change in behaviour.

In this page, the code that fills the troop detail calls GameSystem.ConstructSolderList twice and ConstructSolderPosList once. First it builds the original-order soldier and position lists. Then, when FactionBattleUI.CurrentPhase is not Join, it builds a temporary list to compute the fighting force label. The misspelling lives in GameSystem itself, so I am renaming the methods there to ConstructSoldierList and ConstructSoldierPosList rather than adding correctly spelled wrappers. Wrappers would leave two names for the same thing.

A rename only compiles if every caller moves with it. Here that means the three calls in this page, the winner-troop code in PreAttackCityDetailContent, and the doc comment on SoldierState. Other callers probably exist and need a project-wide search. Behaviour must not change: the arguments stay troopDatas and (int)SoldierState.AttackCity. A successful build with no remaining references to the old names is the main check, and the fighting force shown should stay the same.